A bare "/ID" given as the last command-line argument is silently ignored today: no patient id is set and nothing is reported. It should print the usual "Unable to parse command line" message, as other malformed /ID arguments already do, so users notice the mistake.

Today the parse branches on the shape of the match. A three-character "/ID" reads the next argument only when (i+1) < args.Length. A longer match parses cmdLine.Substring(3). A bare "/ID" in last position meets neither condition, so it skips the try body without throwing. The catch never runs, so no message prints and patientID stays 0. The comment even documents that "a bare last /ID gives none".

I want every failed /ID to go through the same catch path. I loosen the bound to (i+1) <= args.Length. A trailing bare "/ID" then reads args[i+1] past the end, and the resulting exception lands in the existing catch, which prints the message. This leans on an out-of-range read. An explicit check that prints the message itself would be clearer, and I should weigh that before settling. I also turn the second branch into a plain else. That only differs if cmdLine can be shorter than three characters, which depends on how the match is made and still needs a look. The comment has to drop the "bare last" remark. A test should cover three cases: a trailing "/ID" prints the message and leaves patientID at 0, "/ID 42" gives 42, and "/ID42" gives 42.